Test files each call their own near-identical variant of the message wait, which is hard to maintain and makes wait behaviour differ from test to test. The load-step power-loss test should use the shared generic wait like the other tests, without losing the messages its validation needs.

After `PlaceOrlift_ploss`, this test calls `waitforvalidMsgs_ProtocolTC4` with 10, 600, `ObjComm.iFWmsupdateCount` and an empty `StatusMessage`. It then wraps `Getupdatedmsgs()` in a `LOAD_STEPS` helper. The arguments already match the shared `waitforvalidMsgs` signature that the other tests are moving to. So I can swap the call and keep every argument and the validation step unchanged. I am not trying to preserve the special variant, because each of these per-test copies is the duplication I want to remove.

The risk is in the comment above the call. It says this scenario needs the capture to run on into the digital ping that follows power removal. I still need to check that the generic wait, with the same 10 and 600 arguments, keeps capturing through that ping. That comment will be stale once the call changes and needs rewording. `waitforvalidMsgs_ProtocolTC4` can probably be deleted once no callers remain. A test should confirm that the `LOAD_STEPS` helper still receives the digital ping messages after the power loss.